Test classes that seed the test database each carry their own private helper for running a SQL statement. The copies differ: one takes parameters and the other only takes raw SQL. Seeding should work the same way in every test class, with parameter support, so fixtures stay consistent and each new test class does not need its own copy.

Today MoneyTests has a private Shared Exec that opens a connection on myStrConn, adds each value as a positional "?" parameter and runs ExecuteNonQuery. ReportTests has a narrower Exec that takes only a SQL string and runs it with no parameters. TestSupport is a Public Module that already has a Query helper with the same sql-plus-ParamArray signature for reading back. Write access is the missing half. I'll move the parameterised version into TestSupport as a public Exec beside Query and delete both private copies. I'm keeping the parameterised form rather than the bare-string one, because it covers both uses.

ReportTests' calls pass only a string. Those still bind, since an empty ParamArray just adds no parameters. Because the module member is visible to every test, unqualified Exec calls in both classes should resolve to it once the class copies are gone. Other test classes may have their own Exec copies, and that still needs a look. A test should seed a row through Exec with a value and read it back with Query.